The custom input control misbehaves in three ways. A null value passed in while capitalisation is on throws. Resetting the control empties only the plain text entry, so other entry types keep their content and Text stays stale. Changing the error border colour paints the border in the error colour even when no error is showing. All three should behave correctly.

Three separate bugs sit in this control. In the setter path that applies CapitalizeInput, value.ToUpper() is called unconditionally, so a null value throws. A null-conditional call lets null flow through to Text, which is probably a valid state. The reset routine writes string.Empty straight into TextInputEntry.Text. That skips the Text property, so Text keeps its old value, and any other entry type the control shows is never cleared. Setting Text = string.Empty is better, because the OnTextPropertyChanged echo then clears whichever entry is current. I still need to check that this echo really handles every entry type.

In OnErrorBorderColorPropertyChanged, the new error colour is passed to SetBorderColor as if it were the normal colour, so the border turns error-coloured with no error showing. Passing BorderColor instead leaves SetBorderColor to pick the error colour only when an error is present. That is my assumption about how SetBorderColor decides, and I should confirm it. Tests should cover three things: a null input with capitalisation on does not throw; reset empties both Text and the active entry; and changing ErrorBorderColor with no error keeps the normal border.